Language selection is compared against bare numbers like 0 throughout the views. Readers have to rely on comments to know that 0 means Korean. The policy and homepage links should check for Korean by name so the intent is clear and the checks stay consistent with the other views.

In this view, tapping the privacy policy or homepage item checks whether App.LanguageIndex equals 0. If it does, PolicyNHomeView opens with the Korean page address. Any other value opens the /en address. The literal 0 carries no meaning of its own. The comment above it only says that index 0 picks the first address and every other language gets the /en page. The same magic numbers appear in the slide view and in the startup code that assigns App.Localization (0 through 3) and sets the default language to 1. I'm adding a LanguageOption enum in MagicTablet.Data, with Korean, English, Japanese and France. Every site then compares against it, cast to int, because LanguageIndex stays an int.

I'm keeping the int property rather than changing its type. That avoids touching the persisted setting and any bindings, which probably read or write it. This file needs the using for MagicTablet.Data. The branching behaviour must stay identical: Korean maps to the first address and everything else falls back to English. A test should check that Korean equals 0, because these views now assume that value.